The enemy-spawning code is harder to follow than it needs to be. Each spawn loop keeps a second counter that rises in lockstep with the loop index, and only that counter selects the shooting position. The spawned enemy also sits in a variable named temp. Readers have to work out that the two counters always match and what temp holds. We want the same spawning behaviour, written so that the pairing of spawn point and shooting position is plain to see.

In GenerateObjects and in the later-wave method, the loop runs spawnIndex from 0 up to spawnPoints.Length. A separate int i starts at 0 and is read as shootingPos[i++] exactly once per pass. So i always equals spawnIndex at the point of use, and the extra counter only adds something to check. I will drop i and index shootingPos with spawnIndex directly. That states the existing comment's point outright: shootingPos is indexed in step with spawnPoints and needs at least spawnPoints.Length entries. If it is shorter, the code still throws an index error as before. I am not adding a guard here, because that would change behaviour in a rename-only cleanup. I will also rename temp to enemy, since it holds the freshly instantiated enemy.

Nothing else should move. The first method still places each enemy at its spawn point. The later-wave method still places enemies at transform.position and sets timeForChange to 1f before SetActive(true). The early return and the print stay as they are. SwitchPlayer has a similar vague temp, which I am renaming to playerPosition. Its read-before-move order stays the same. A check should confirm that the nth enemy in both waves still gets shootingPos[n], and that later-wave enemies still get timeForChange of 1.